The test harness's wait for a local port only gives up after its full timeout. Tests that start a helper server, such as the pyftpdlib FTP server, keep their own polling loop so they can stop early when the process dies. One shared wait that can also bail out early would remove that duplication.

Today Listening(port) hands Until a check that tries to connect to 127.0.0.1:port. It passes a failure message and 20 as the limit, and gives no other way out. The FTP fixture therefore does not use it. It has its own loop of up to 100 tries with TcpClient. The loop stops when process.HasExited, sleeps 100 ms after each SocketException, and throws its own InvalidOperationException. I want Listening to take an optional Func<bool> gaveUp, default null, and pass it straight through to Until. Existing callers stay unchanged, and the FTP fixture becomes one call: Harness.Listening(21, () => process.HasExited).

Probably Until already takes a gaveUp argument and handles null. That needs a check, and so does whether it fails or just returns when gaveUp fires. Callers should not read an early return as success. The two HttpListener fixtures also drop their duplicated TcpListener port probes in favour of Harness.FreePort(), so their unused Sockets usings can go. A test should pin down two cases: a wait where the predicate turns true ends quickly instead of timing out, and a null gaveUp keeps the old behaviour.